When this report generates password-protected PDFs for several clients in one run, a client with an empty id or PAN can get the open password of an earlier client in the same run. The PDF is then locked with someone else's password, or locked when it should not be. Each PDF should carry only its own client's password, or none if that value is empty. Separately, a client whose CC, BCC or main email address is null stops the dispatch line from being written. Those fields should be written as empty. The sibling mobile report has the same two problems and needs the same fix.

In the per-client loop, strOpenPassword is chosen by Parameter_IPasswordType. Mode 3 takes item.CITPANNUMBER, and mode 2 sets vPdfExportOptions to null. The open password is then written onto the options only when strOpenPassword is non-empty. Per the existing comment, the options object is shared across the loop, so an empty password skips the assignment and the previous client's value stays in place. That is the carry-over. The emptiness check looks like it was also meant to keep mode 2 away from the null options, but it only does that if the password happens to be empty.

I want to assign the open password on every iteration, even when it is empty, so each client overwrites whatever came before. I will guard on vPdfExportOptions being non-null rather than on the password. That covers mode 2 directly and makes the guard's purpose clear. I could reset the options at the top of each iteration instead, but unconditional assignment is smaller and keeps the existing object. I still need to check whether an empty OpenPassword really means no open password in the export library, and whether the options are rebuilt after mode 2 nulls them.

For the dispatch line, CEMAILADDRESSCC, CEMAILADDRESSBCC and CEMAILADDRESS are trimmed directly, so any null throws. I will coalesce each one to an empty string before Trim, which keeps the tilde layout and leaves that segment empty. PAN and branch code are passed untrimmed, and string.Format already renders null as empty, so they stay as they are. The sibling report needs the same two changes. Its client name is still trimmed without a null check, so that case stays a separate matter. Tests should cover two clients in mode 3 where the second has an empty PAN and must get no open password, mode 2 running without an exception, and a null CC, BCC or main address producing an empty segment with the field count unchanged.